Two problems with vehicles and fuel. Spending fuel while below the maximum lets the points already regenerated be counted again later, so the player gains free fuel. And auto-equip ignores the parts already on the base vehicle, so it throws away a C-unit the player chose himself. Auto-equip should keep that C-unit even when a better one is free.

When fuel is used below the maximum, the regenerated amount that GetFuel worked out is folded into UserWork.fuel, but fuelStartTime is left untouched. The next call measures regeneration from that same old start time, so points that are already in fuel get added a second time. The comment says the start time stays put to keep partial progress. I can keep that partial progress and still stop the double count: move fuelStartTime forward by exactly the whole points regenerated, which is (currentFuel - fuel) times FUEL_REGENE_INTERVAL_SEC. If nothing regenerated, the start time does not move.

In OmakaseTank, the working copy of the base tank has every slot after the chassis set to 0. That was done so the part filters would not treat the base's own parts as belonging to another tank. But it also throws away what the player chose, such as a set_user_c_unit. The filters probably already skip the base tank by its number, which would make the clearing unnecessary. I still need to check that before I drop the loop and correct the comment. The vehicle test should register vehicle 2 with a spare chassis and a chosen C-unit, with a better unit also free. It should then confirm that auto-equip saves the spare engine and keeps the player's C-unit.